DataTypeIsNameIndex is only available on value descriptions. Code that holds any communication-object description, or a proxy standing for one, cannot ask whether the value is an index into its name list. The question should be answerable on every description, and proxies should answer it.

Today IValueDescription declares DataTypeIsNameIndex, and ValueDescription implements it as DataTypeIdentifier == DataTypeIdentifier.StringList. That comparison uses only DataTypeIdentifier, which ValueDescription inherits from ComObjectDescription, so the property does not depend on anything value-specific. Callers that work with IComObjectDescription have to cast or repeat the comparison themselves. I am moving the property up to the comObject interface and to ComObjectDescription, with the same StringList comparison. The proxy forwards to ComObject.DataTypeIsNameIndex, the way it already forwards FormatSwitchDescription and Name.

ValueDescription still derives from ComObjectDescription and IValueDescription probably extends the base interface, so existing callers should keep compiling. I should still check that no implementer of IValueDescription lacks the base property. A test should confirm the property is true only for StringList, on both a plain description and a proxy. Separately, the data-contract conversion now maps identifiers to ControllerDataType by name rather than by a numeric cast. Its explicit cases for the signed types, IpAddress and TelephoneNumber deserve their own test.